When a device clock is synchronized in PC-time mode, the year still comes from the year text box, while the other fields come from the PC clock. An empty or non-numeric entry throws partway through, and a stale entry sets the wrong year. PC-time sync should take the year from the PC clock.

In the PC-time branch, the code writes earlier fields first, for example register 49, and then builds the year from Convert.ToInt16(TbSynchronizeYear.Text). It subtracts 2000 and packs the tens and ones digits as BCD (2024 becomes 0x24) before writing register 51. Because of this, the PC-time path depends on user-typed text. Convert.ToInt16 throws on empty or non-numeric text, so the remaining writes are skipped after some registers have already changed. A year below 2000 would also produce values that are not valid BCD. I'll compute the year from DateTime.Now.Year and keep the same BCD packing. The text box stays the source for manual mode only.

The same pattern appears in many form variants, so every PC-time year calculation needs the same fix. The comments that describe the old behaviour need updating too. The remaining copies still need a look. DateTime.Now.Year is always at least 2000 in practice, so the packing stays valid for two-digit years. A test should check that PC-time sync writes the BCD of the current year to register 51 whatever the text box contains, including when it is empty.